The consumption-log CRM provider (VerbrauchsprotokollCrmProvider) implements an interface with an unclear, unreadable name, ViNPKNpwzUE8ADQ0IU7a.oK9OqwpwXiD8bph3YuMN. Other data handlers use a mix of base types. It should declare the project's common, readable dataset-handler interface so all handlers share one recognisable contract.

Today VerbrauchsprotokollCrmProvider declares ViNPKNpwzUE8ADQ0IU7a.oK9OqwpwXiD8bph3YuMN over VerbrauchsprotokollCrmDs. That name tells a reader nothing. Across the data layer the same role is filled by IDataHandler, DataHandlerBase, IDbHandler, DbHandler, DataSetAccessorBase, ITableDataSet and others. Going through them one at a time would leave the set half converted, so I am moving them all onto lanneno.Data.Components.IDataSetHandler in one sweep. For the handlers that also offer a cached provider role, such as Umsatzsteuer and ProvisionBlacklistVerhalten, ICachedDataSetProvider goes alongside it.

This class only forwards to the _dbHandler it creates in its constructor. My change is limited to the base type. I write it fully qualified to match the other files, so no using directive is needed. IDataSetHandler probably has the same members as the old interface, but I still have to check that, because any difference shows up here as a compile error. A test that assigns the provider to IDataSetHandler<VerbrauchsprotokollCrmDs> and runs a load and a save would pin the contract down.